The Game 20 (Super Dragon Deluxe) record detail page is out of step with the other games' record pages. It still expects the history detail reply to arrive as a generic protocol wrapper matched by a return code, so the reply the lobby now delivers is probably never recognised and the page stays empty. It also leans on string, number and game-exit helpers that the sibling pages do not use. Opening a round's detail should show its game ID, win amount and other fields again, and the close button should still leave the page.

Right now the page builds a CS_SUBS_QUERY_ROOM_HISTROY_DETAIL request with cmd set from ProtoRetCode_20. Its listener only reacts when the payload's exact type is A_NetProto and m_retCode matches that same code, and then it reads m_protoC2S.body. The Game19 and Game21 pages already handle this reply differently. Each checks for a game-specific event type, requires subCmd == 17, and reads historyDetail.body. The CashCove proto notes say LobbyManager passes the reply on event 9 as that game's event object with a historyDetail field. Game 20 probably gets the same treatment as SuperDragonDeluxeEvent, so an A_NetProto check would never match. That is the cause.

I'll follow the sibling pages instead of changing the lobby to send the old wrapper. The request and the reply check both use the literal 17, the same value the Game19 request uses. The ProcessQueryDetailRet arguments move to historyDetail.body.roomId, periode and recode. The game ID and the win string switch to mr.bee and mp.bds, and the close button calls mn.bas(mn.vn). Those names are unclear, so I still need to confirm two things. First, that they format gi and we the way the old helpers did, including the " coin" suffix that stays. Second, that mn.vn is the current game, because closing used to exit whichever game was current. I also need to check that SuperDragonDeluxeEvent exposes subCmd and historyDetail with the body shape this page reads.

The type check stays an exact match, so derived types are still ignored. A null argv would still throw on GetType, just as the Game21 comment says for its handler. A test should raise an event carrying a SuperDragonDeluxeEvent with subCmd 17 and check that the UI fields fill in. It should also check that other sub-commands and other payload types are ignored, and that the close button leaves the page.